The sell page's checkbox column field is named IsCheck, while its rent counterpart is rentCheckColumn. The name reads like a boolean flag, not a grid column, and hides that it belongs to the sell grid. Likewise, the property that returns the selected main tab's index is called CurSelectTableIndex, though it reads mainTab, not a table. Both names should say what they are so the form code is easier to read. Runtime behaviour must not change, including the column's grid name "IsCheck".

The designer partial declares a DataGridViewCheckBoxColumn field called IsCheck for the sell grid, next to rentCheckColumn for the rent grid. The form code creates both and passes each to the shared InitHousePage helper. That helper tells them apart by reference: if the column passed in is this.IsCheck, it names the column "IsCheck", otherwise "dataGridViewCheckBoxColumn1". So the field's identifier and the column's Name string happen to match, and the name looks more like a bool than a control. Renaming the field to sellCheckColumn pairs it with rentCheckColumn and makes the helper's comparison read plainly.

I keep the Name string "IsCheck" as it is. Other code probably looks the column up through grid.Columns["IsCheck"] or by that name in cell handlers, and changing the string would quietly break those lookups with no compile error. Only the C# identifier changes, so the compiler finds every stale use of the field. The field declaration, the constructor assignment, the InitHousePage call and the reference comparison all have to change together. I still need to search for other code that reads this.IsCheck directly.

In the same pass, CurSelectTableIndex becomes CurSelectTabIndex, since it returns mainTab.SelectedIndex. Its one use is the check that a reply's Req.Type matches the current tab. That check must stay logically the same: a reply only updates the list when both SubType and Type match the current selection. A test should confirm the sell grid's check column is still named "IsCheck" and that stale replies are still ignored.